Tests have no way to give an entity state the serialized field values that the game's asset bundle would normally supply. One example is Afterburn's burnDuration. Without them, states such as Afterburn run with default field values, and their fuel behaviour cannot be tested realistically. Tests need to be able to declare these per-state values.

The test helper class can already build bodies, fuel skill defs, prefabs and HUDs. It cannot register an EntityStateConfiguration with EntityStateCatalog, though. In the real game, serialized fields like burnDuration come from the bundle's configuration. So in tests the Afterburn state would read its default values, and the fuel-drain assertions would not reflect real play. I'll add a helper that takes a state type and pairs of field name and value, then appends a configuration to EntityStateCatalog.configurations. Unity objects go into SerializedValue.objectValue. Everything else goes into stringValue, converted with the invariant culture so that floats like 2f don't pick up a locale-dependent decimal separator.

Configuration is global catalog state. Calling it once from a static constructor, as FuelTests does, avoids registering the same state twice. Whether the catalog actually applies these entries at state construction still needs a look. The Afterburn test should pin this down: with cost 0 and 10 frames held, fuel should drop to 4 − 10·0.04, and boosting should stop on release.